When a new backup run is appended to the auto-backup history, the stored list is read back, copied, extended and saved again. An earlier run recorded with an error, such as a communication error, must still report that error afterward. Nothing currently guards this round trip, so a regression could silently lose users' error history.

Adding a history entry loads the saved AutoBackupHistoryListModel, calls Copy on a fresh list, appends the new run and writes the result back. An individual entry's error is held in OldErrorStatus, and callers read it through ErrorStatus. Whether ErrorStatus is still derived correctly depends on two things. MessagePack must round-trip OldErrorStatus, and Copy must carry it, or whatever ErrorStatus depends on, into the new objects. Either step could drop it without any visible failure. I need to read Copy and the ErrorStatus getter to confirm what the mapping is today.

I'll add a test in SettingModelTests that copies the real flow rather than building the list in memory. It serializes a stored list that has one history holding one Incompleted entry with OldErrorStatus set to CommunicationError. It uses the same composite resolver as the existing round-trip test, with GeneratedMessagePackResolver ahead of StandardResolver. It then deserializes the list and runs Copy into an empty list. The test should also check that there is exactly one history and one entry, so that duplicated or missing items fail too. It then asserts that ErrorStatus reports CommunicationError.